The database layer is full of needless temporaries that make simple code harder to read. Examples are strings set to "" and then overwritten on the next line, locals such as zero, minusone and oneDol that only feed a single argument, and values built just to be returned. This makes routines like creating the root folder entries and inserting a folder look more involved than they are. I want these spots tidied into direct expressions so the intent is obvious. Behaviour must not change at all: the same SQL runs, and the same rows go in with the same values.

In table creation, sqb_string is first set to "" and then immediately assigned the result of sqb.createString for the directory table and again for the batch table. InsertFolder declares newdir as 0 and a long zero before using either. The root-folder setup builds thedir, zero and minusone, then thedirDol, zeroDol and oneDol, only to pass each of them once to InsertAFile. Nothing here is wrong, it is just noise, and the same pattern shows up in the other DB and S3 files that I am cleaning in the same pass.

My plan is to initialise each variable at its first real assignment and to inline the single-use locals straight into the call. For the minus-one parent id I write (-1).ToString() and keep the parentheses, which make the negative literal read clearly. For the "/$/" entry I pass the literal "1", because that is exactly what oneDol.ToString() produces. The size argument was a long local, and it becomes a plain 0 literal. I still need to check that InsertAFile's size parameter is long (it probably is) and that no overload taking an int exists. If one did, a bare 0 could resolve to a different overload than the old long local did.

The edge cases are about value identity. dirId.ToString() replaces thedir, and dirIdDol.ToString() replaces thedirDol, with the same content. In InsertFolder the early return when FindRemoteFolder gives null stays before InsertAFolder is called, so no folder row is inserted on that path. The order of db.Execute calls and index creation in both create-table blocks stays the same. Nothing outside these methods needs to change.

A test should create a fresh database and confirm two rows. The "/" file row should have parent "-1", the new dir id, and size 0. The "/$/" row should have parent "1". It should also call InsertFolder with a missing parent and check that nothing is inserted, and call it with an existing parent and check that the new row carries the parent's rowid and etag.